The variable-naming routine in this configuration class is littered with explicit unsigned casts: on plain address literals, on address-plus-offset sums in the blanking loops, on the decimal-places calls for the impulse probes, and wherever the loop index is set from or compared with VT_FUNCTIONALITY_2. Neighbouring calls pass the same kinds of values with no cast, so the inconsistency makes the long listing harder to read and review. Please remove the redundant casts so the code reads uniformly. The names and addresses produced for every expansion-card configuration must stay exactly the same.

This routine is a long sequence of set_var_name calls that assign names to addresses. It also has loops that blank unused slots depending on N_RMIX and N_EU16. Most calls already pass bare literals such as 4097 or 24761, or bare constants such as VVVV_CONTATORE_ENERGIA_EROGATA. A scattered minority wrap the argument in (UInt32)(...): the DO_02 to DO_08 TON and KWH addresses, the 32966 + j blanking, the blanking loops over VVVV_VT_DIGITAL_IN_ADDRESS, VVVV_VT_ANALOG_OUT_ADDRESS, VVVV_VT_ALARM_DIGOUT_SC, VVVV_VT_ALARM_ANOUT_SC and VVVV_VT_ALARM_ANOUT_OPEN, and the set_var_comma calls on l_cnt + 1, + 2 and + 3. The assignments i = (UInt32)VT_FUNCTIONALITY_2 and the loop bound i < (UInt32)VT_FUNCTIONALITY_2 carry the same noise.

These casts add nothing the surrounding code doesn't already rely on. The uncast literal calls show that an int literal is accepted directly by set_var_name, so wrapping 5208 or 5256 in a cast is pure clutter. The sums are less obvious, but they probably already have the type the methods take. The loop index and the VVVV_ constants are most likely unsigned already. If one side were a signed int and the other a UInt32, C# would promote the sum to long, and the sum would not convert back implicitly. So I'll let the compiler settle this: I remove the casts and rebuild. Any spot where a cast was really narrowing will fail to compile rather than change behaviour quietly.

The alternative is to keep the casts and add them to the calls that lack them, for the same consistency. That would make an already very long listing noisier. It would also hide genuine conversions behind a wall of harmless ones. I'd rather have no casts at all, so that any cast that does appear later stands out as deliberate.

There is one risk I still need to check before relying on the build. If set_var_name or set_var_comma has more than one overload, for example one taking int and one taking UInt32, then dropping a cast could quietly switch which overload is chosen. The build would still succeed with different behaviour. I still need to look at both methods' declarations. For the assignment to i and the comparison with VT_FUNCTIONALITY_2, the comments say the blanking loops start from whatever value the constant holds. Removing a cast on a constant that already fits leaves that value unchanged. The bound i < VT_FUNCTIONALITY_2 after starting from 16 also keeps exactly the same comparison. Nothing else should need to change, because only call-site expressions are touched and no signatures are.

I'll leave the comments, the addresses and the branch conditions (N_RMIX + N_EU16 > 1 and so on) exactly as they are. That includes the oddities the comments point out: the analog-output alarms step by two per card, while the blanking loops clear consecutive offsets. Those are separate questions. Folding them into a purely cosmetic cleanup would make it harder to confirm the cleanup changes nothing.

A useful test records the full name table this routine produces, addresses and decimal settings together, under several card configurations. These should include no expansion cards, a few N_RMIX and N_EU16 combinations that cross each threshold, and the maximum counts. The table after the cleanup should match the table from before it entry for entry. The test should pay particular attention to the blanked ranges around VT_FUNCTIONALITY_2, the 32966 to 32981 block, and the IMP_PRB comma settings at l_cnt + 1 through + 3.